The bank account page has builder code for its sections (operation status, financial posting, unsaved changes, accounts and periods, history range and filters, statement review and import, deposits and adjustments) and for the row templates of its lists. The constructor that takes a view model never puts any of them on the page. The other constructor, which takes an account id, builds its own view model and only registers the statement row template as a resource. I want one construction path that shows every section and gives every list its row template, so the page is complete however it is opened.

Today the constructor that takes a view model only calls InitializeComponent and sets BindingContext to that view model. The second constructor takes an int bankAccountId and creates a new BankAccountViewModel itself. Before setting the binding context, it adds the statement row template to Resources under "StatementRowTemplate", so bindings that look up that key can resolve. That leaves the page's hosts and lists depending on which constructor ran and on a resource key. I plan to delete the id-based constructor. In the view model constructor, I will set each host's Content directly from its builder method and assign each list's ItemTemplate directly. This avoids the resource lookup and its ordering concern. The hosts take their binding context from the page either way, so setting them after BindingContext is fine. FinancialPostingHost needs vm.WorkspaceOptions. PeriodClosesList uses the FinancialPeriodCloseItemTemplate member rather than a Create method, and I need to confirm it is non-null when the constructor runs.

Other code has to follow. The page markup must declare every named host and list. Callers that passed an account id need to construct the view model themselves. Any StaticResource reference to StatementRowTemplate probably has to go. A test should build the page from a view model and check that every host has content and every list has an ItemTemplate.